The number and value helpers in FormatHelper can only be called in static form, such as FormatHelper.Num2Pic(amount, 2) or FormatHelper.Rounding(x, 2). That makes report and form code wordy and hard to read. I want these helpers callable directly on the value: Num2Pic on any object, Rounding and CheckExactValue on a double, and hasContent on a control. The common cases should also need fewer arguments. Num2Pic with no arguments should give the usual Indian grouping, and CheckExactValue with no target should test for zero. Existing static calls must keep working unchanged.

FormatHelper holds plain static helpers. hasContent(Control) checks whether a TextBox or ComboBox has content, using exact type comparison. Rounding(double, int) does its own half-up rounding through Math.Pow and Math.Floor, because the standard library rounds differently. The Num2Pic overloads format an object through inIndianKrncy, with a comma count, an optional decimal count, and zero and negative styles. CheckExactValue(double, decimal) rounds the double to four decimals and compares it with the decimal. None of these takes an extension receiver, and every Num2Pic call has to spell out the comma count, even though the Indian two-comma grouping is the usual choice.

The need is ergonomic rather than a defect. Callers keep writing FormatHelper.Num2Pic(row["amt"], 2) or FormatHelper.CheckExactValue(total, 0m). I plan to mark the first parameter of each helper with this, so the value becomes the receiver. Adding this only adds an attribute to the method. The signature stays the same, so every existing static call still compiles and binds as before, and no caller has to change. For extension methods to compile, the enclosing class must be a non-nested static class. I believe FormatHelper already is, but that needs a look before I rely on it.

For the defaults, I will add a one-argument Num2Pic that forwards to Num2Pic(oVal, 2). I prefer this to an optional parameter on the two-argument form, because that form already has siblings taking an eZeroStyle or an eNegativeStyle in the third position, and an overload keeps the resolution picture clear. For CheckExactValue, a default of 0 on exactVal is simpler. There is only one overload, so nothing competes, and x.CheckExactValue() reads naturally as "is this zero at four decimals". A default value is compiled into the caller, but that only affects new call sites.

The cost of extending object is that Num2Pic will show up in IntelliSense on every type, including strings and DataRow cells. I accept that, because the helper already takes object and calls ToString on it. A null receiver still throws at oVal.ToString(), exactly as a null argument does today, so behaviour does not change there. Overload resolution needs care with a literal 0 in the third position. The int iDecimal overload is an identity conversion, so it wins over the enum ones, just as it does now. Rounding and CheckExactValue are on double, so an int or a decimal receiver will not bind as an extension without a cast, although the static form still accepts an int through implicit conversion.

Apart from that, I need to check that the enums eZeroStyle and eNegativeStyle, which now sit in their own file in the same namespace, still resolve here. I also need to check that any file meant to use the new call style imports BrileNex.Apps0809.Library. Call sites can move to the new form gradually. No other instance method named Num2Pic or Rounding on the relevant types should shadow these, and that is probably fine but worth a search.

Tests should pin down several things. A value through Num2Pic with no arguments must match Num2Pic(value, 2), for example 1234567 giving "12,34,567". Static and extension forms of every overload must return identical strings. 2.125.Rounding(2) must give 2.13 and 2.1249.Rounding(2) must give 2.12. CheckExactValue() on 0.0 and on a tiny residue below four decimals must return true. (0.1 + 0.2).CheckExactValue(0.3m) must stay true. hasContent must still reject a control derived from TextBox.